The ZDO extractor works, but parts of it read badly. The local that holds the number of ZDOVars names in the key map is called as if it held the names themselves. Each per-type section (floats, ints, longs, strings, vectors, quaternions, byte arrays) is sorted through a long fully qualified static LINQ call, which buries the loop's intent. I want this file brought into line with the readability cleanup going on in the dumpers: clearer names and ordinary LINQ syntax. The dump output, its key ordering and the key-map log line must stay exactly as they are.

The key-map builder declares an int named `varNames`. It is assigned `map.Count` right after the ZDOVars reverse map is filled, and it is later printed in the info line as "{varNames} ZDOVars names". The comment next to the assignment explains that only ZDOVars entries are in the map at that point, so the value is a count. The name suggests a collection, though, and it sits next to `literalCount`, which is named correctly. I'll rename it `varNameCount` to match. It is a method-local, so the only uses are the declaration, the assignment and the interpolated log message. The log text stays the same because only the identifier inside the braces changes.

The serializer has seven foreach loops, each written as `System.Linq.Enumerable.OrderBy(d.Xxx, k => KeyName(k.Key), StringComparer.Ordinal)`. That is the static form of the extension method. The fully qualified prefix makes every loop header long and hides the part that matters: the key selector and the ordinal comparer. I'll switch each one to `d.Xxx.OrderBy(...)`. The dumpers already use `.Where(...).OrderBy(...).ThenBy(...)` chains in that style, so this makes the files consistent. The other dumper files in this cleanup also rename generic locals and drop redundant `UnityEngine.Object` and `Component` casts, which fits the same goal.

I'm not just adding a using alias or a helper method such as a "SortedByName" wrapper. A helper would add a new name to learn when all seven loops can simply use the normal LINQ method. The extension call compiles to the same `Enumerable.OrderBy` with the same key selector and `StringComparer.Ordinal`. So the ordering the comment describes is unchanged: sections are ordered by printed name, and "#" names sort ahead of names that start with letters or digits.

The extension form needs `using System.Linq;` in this file. The fully qualified call may have been written precisely because that directive is missing, so I still need to check the top of the file and add it if needed. I also need to confirm that nothing else named `OrderBy` could bind first once the syntax changes. That would be an instance method on the types behind `d.Floats`, `d.Ints` and the others, or another extension in an imported namespace. These are probably plain dictionaries, in which case only the LINQ extension applies. Null handling does not change either: the extension call forwards to the same static method, so a null collection throws the same way it does now.

Nothing outside this file should need changes. The renamed local is private to the method, and the loop rewrites do not touch any signature. The null-array handling in the byte-array section ("<0 bytes>" for null) and the skipping of empty sections via the `Count > 0` checks are untouched.

A test should pin down that the output is unchanged. For a sample ZDO with mixed keys across every type, including a known ZDOVars name, a string-literal name and an unresolved "#" hash, the serialized node should be byte-identical to what it is today. Within each section, keys should appear in ordinal order of their printed names, with "#" entries first. Empty sections should be omitted, and a null byte array should render as "<0 bytes>". The key-map log line should still read "[Eye.ZDO] key map: N ZDOVars names + M string literals -> T hashes.", with N equal to the map size before literals are added.